The step comments in the SQL query-building methods of this data provider carry numbers that no longer match the code. EmitGCSqlINStatementQuery and EmitGCQuery jump from "0." to two different steps both labelled "7.". The main query method does run from 0 to 7 in order, but one later method has a stray "6. Various" marker that describes nothing. Anyone reading the query pipeline is led to look for steps that do not exist. The comments should label each stage clearly without misleading sequence numbers, and query behaviour must stay exactly as it is.

In this provider, every query-building method (EmitGCSqlINStatementQuery, EmitGCQuery, and the general method that checks queryInfo.IsProcedureQuery) marks its phases with banner comments. The first two start at "0. Get and initialize parameters" and then jump straight to "7. Sorting" and "7. Add limits", so the number 7 appears twice and nothing fills the gap. The third method numbers 0 through 7 correctly: begin statement, select, where, conditions, the non-MySql limit, sorting, and end limits. A later method, whose sort logic uses sortField and isFilterSort, has a "6. Various" banner over a plain sort block, which adds nothing.

The numbers were probably copied from the general method into the specialised ones, which skip several phases. The copies were never renumbered, so now they are noise. I could renumber each method so it counts from 0 with no gaps. That would keep the sequence idea, but it breaks again whenever someone adds or reorders a phase, and these methods are similar enough that someone will copy them again. Plain descriptive labels like "Sorting", "Add limits", "Emit select" and "Begin Statement" carry all the useful information and cannot drift out of sequence. So I am removing the numeric prefixes everywhere in these methods, the correct ones in the general method included, so the style is consistent across the file.

I am deleting the "6. Various" banner outright rather than just stripping its number. Without the number, "Various" says nothing about the sort block below it. The code's own sortField check already makes the purpose clear.

Only comments change. Nothing moves or changes in the calls to EmitBeginQuery, EmitSelect, EmitWhereLimit, EmitCustomWhere and EmitEndQuery, in the condition loop, or in the sort branches. The comment styles differ slightly: some banners use four slashes and some use two. I am keeping each one's existing slash style so the edit stays small. No other file depends on comment text. Still, it is worth a quick search for any documentation that refers to these phases by number.

No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing. If anything is pinned down, it should be that the SQL generated by EmitGCQuery and EmitGCSqlINStatementQuery, covering the limits, sorting and IN-statement cases, is identical before and after this edit.